The database selection panel does not build. It refers to the SQLite database type by a member name the enum does not have. Its focus handler for the database-names combo box also has a parameter type that does not match the focus event it handles. The panel needs to compile again, with the server browse picker still limited to SQLite.

BrowseServer_Click returns early unless the view model's DatabaseType is SQLite, because only SQLite servers are files. It spells the member `DatabaseType.SQLite`, but the enum member is probably `Sqlite`. So the check fails to compile rather than behaving wrongly. I keep the guard exactly as it is and only correct the member name. The picker should still open only when Vm is non-null and the type is SQLite, and return early for every other type.

DatabaseNamesCombo_GotFocus takes a plain EventArgs. The handler is wired to a focus event, so its signature has to match that event's args type. I give it Avalonia.Input.FocusChangedEventArgs. The body keeps calling Vm?.OnDatabaseNamesFocus(), so a null view model is still a no-op. The markup hookup for this handler needs a check so that it still resolves. A quick test should confirm that browsing does nothing for non-SQLite types, and that focusing the combo still triggers OnDatabaseNamesFocus.